Some XML doc comments in the string extensions are wrong or unclear. The isAny parameter of Contains has a typo ("Chould") and does not say what it controls. Explode claims to return an array when it returns a list. The comment on Parent leaves out the job and user menu items. These comments should match the code. Explode also reads one character in a roundabout way that should be simpler.

The doc for the isAny parameter of Contains reads "Chould be matching any ignored words or all". That is misspelled, and it talks about "ignored words" when the parameter really decides whether any or all of the toCheck strings must be found in source. I'll reword it to say that. Explode is declared to return List<string>, but its returns tag says "string array". Callers reading IntelliSense would be misled, so the tag should say list. Its "charachters" typo in the param line could be fixed too, but I'll keep this pass focused.

Inside Explode, the splitter character is read with str.Substring(pos, 1)[0]. That builds a throwaway one-character string only to index it. Indexing str[pos] gives the same char without the allocation, and Substring already requires pos to be within range, so nothing changes. This should be safe unless pos can equal str.Length, where both forms throw. A test should check that Explode's output stays the same for whitespace and non-whitespace splitters. Separately, Parent's summary in the base wrapper needs to say that the job and user menu items have the application as their parent.